The station-adoption hook, the transform-path helpers and the rime-pulse attack handler are cluttered with redundant casts to object before GetType() calls and with throwaway local aliases of values already in hand. They make simple reflection reads look like they work around something, and readers stop to wonder why. The same tidying is under way in a companion file. I want this file's reflection code to read plainly while behaving exactly as now: stations adopted under the same rule, the same transform path strings, and the same chill hash and attack centre on every pulse.

Right now the station-adoption hook reads activeInHierarchy by reflecting on ((object)__instance.gameObject).GetType(). The two transform walkers that build a name path or look for a Forgeshogun_stone or Forgeshogun_black ancestor get their parent property the same way, through ((object)t).GetType(). In the pulse handler, RimeChill is first copied into an object local, hashObj, and __instance into att, and only those copies are used to find NameHash, GetAttackOrigin and the m_attackHeight, m_attackRange and m_attackOffset fields.

None of that indirection does any work. GetType is not virtual and cannot be overloaded, so calling it on a GameObject or Transform reference gives the same runtime type as calling it after a cast to object. The aliases only rename values that are already typed well enough for reflection. Using __instance, gameObject, t and RimeChill directly makes the intent obvious.

I want to keep the explicit (object)x == null checks that come before these reads, such as the one in the adoption hook and the one at the top of each walker loop. Those are deliberate reference comparisons that skip Unity's overloaded equality, and removing them would change behaviour for destroyed-but-referenced objects. This cleanup only touches what comes after those guards.

The one spot that needs care is the null test on the chill. It used to compare hashObj, an object local, so it was a pure reference check. Written as RimeChill == null, it takes whatever operator RimeChill's declared type has. If RimeChill is declared as a UnityEngine.Object subtype, a destroyed but non-null chill would now resolve no NameHash and give hash 0 where it used to try the invoke. I still need to check the declared type of RimeChill before settling on this; if it is a Unity type, I should probably keep a reference comparison there. RimeChill is also now read three times rather than once, which only matters if something reassigns it mid-call, and that is probably not the case.

Tests should pin down that behaviour is unchanged. An active station and one whose activeness cannot be read are still adopted, and a known-inactive one is skipped. The transform path joins names with " / " up the parent chain. The Forgeshogun lookup strips the "(…)" suffix and finds the ancestor. The pulse carries the same non-zero chill hash, and its centre falls back to the wearer's transform when GetAttackOrigin is missing.